Several message classes in the TelriVexProto protocol definitions still carry fields that the protocol no longer sends or uses. These are the spin and free-spin reel-grid arrays, the extra-free-spins flag, and the room type list in the room-list reply. The stale fields should go so the definitions match what travels on the wire.

Today the spin result class and the free-spin result class each declare a SymbolList[] iLineBolck. The free-spin class also has a bAddSmallGame flag. SC_SUBS_QUERY_ROOMLIST carries an int[] roomTypeList next to the single roomType. These fields appear to be leftovers. The win lines in winPayLineInfo, the totals and roomList are what consumers actually read. Keeping dead fields misleads readers and can cause mismatches if serialization is positional. I am deleting them outright instead of marking them obsolete, because the classes are plain data contracts.

I probably need to check how these classes are serialized. If field order matters, removing members in the middle shifts the later fields, and the sender must agree with that. Any code that reads iLineBolck, bAddSmallGame or roomTypeList (reel rendering, free-spin retrigger display, room filtering) must be updated in the other files. A test should deserialize a sample payload for each message and confirm that winPayLineInfo, iTotalWinScore and roomList still come through correctly.